The ElectronicJournalView window does not compile. Its files import namespaces the project no longer references, and the parts of the window class disagree on the names of the shared update-handler fields. The project needs to build cleanly again without changing how the window behaves.

This file declares the static delegate fields as dataUpdateHandler, languageUpdateHandler and registerReadProcessUpdateHandler. Another part of the same class swaps handlers in a loop with Interlocked.CompareExchange on registerReadProcessUpdate, so the names do not resolve. I rename the three fields to match the accessors rather than the other way round. That keeps the edit to one declaration block instead of every place the accessors touch them. I also drop the OPT.* using directives here, since those assemblies are not referenced. The types in use probably come from QTranslator and BriteDor now, but each remaining reference still needs checking.

The other parts need the same cleanup: their stale DalteLin, ExcelImport and QCommunication imports go, and so does a second declaration of components. I leave the shared static nature of the handlers, described in the existing comment, as it is. A test should show that the project builds and that adding and removing a handler on each event updates the field behind it.